The name `temp` is used for the shader resource view in two places. One is the TextureM constructors' parameter. The other is the loader's field that keeps the background view alive until Unload disposes it. The name says nothing about what the object is or how long it lives. Readers could take it for scratch storage and reuse it or dispose it too early. Both should carry names that say what they hold.

Both TextureM constructors take a ShaderResourceView named `temp`. The first assigns it to ResourceView and opens its underlying Resource in a using block to get at the raw Texture2D. The second assigns it and takes width and height as given. In the calling class, a field also called `temp` holds the view loaded from "background.dds". It is passed to `new TextureM` and disposed in Unload. That field lives for the whole session, so "temp" misleads. The pattern probably got copied from the caller into the parameter names.

I'll rename the constructor parameter to `view` in both overloads, and the field to `backgroundView`. That name states its one role, which suits a field better than a generic "view". Nothing else changes. The Load assignment, the TextureM call and the Dispose in Unload all have to move together, or the build fails. Because this is a pure rename, a build plus one run of loading and unloading the background is enough to check it.